The zoom combo box handler in the main form checks the typed zoom percentage against the literal values 10 and 1000, and it repeats those literals in three error messages. The rich text editor control that actually applies the zoom is where the allowed range belongs. If that range changes, the form will drift out of sync and either reject valid values or accept values the editor can't handle. The validation and the messages should always reflect the editor's real limits.

Right now the handler parses the combo box text after trimming a trailing '%'. It throws UserException -1 if parsing fails, -2 if the value is below 10 and -3 if it is above 1000. Each message formats the same "10 ～ 1000" range from hard-coded numbers, so the bounds appear eight times as magic numbers. That copy of the rule is the problem. The form shouldn't own the zoom range; the ChordRichTextBox control should. I'm having the form read ChordRichTextBox.ZoomMin and ZoomMax, and I'm adding a using for ChordRichTextBoxClassLibrary to reach them. I could put local constants in the form instead, but that would still leave two places to keep in sync. I still need to confirm that those members are public on the control, that they are static or const so they work without an instance, and that their values are 10 and 1000, so behavior stays the same.

The comparisons keep their strict < and > semantics, so the endpoints remain accepted. The error codes and message text keep their current form; only where the numbers come from changes. The comment saying the range is 10 to 1000 will go stale if the constants ever change, so I may reword it. A test should check that entering exactly the minimum and the maximum is accepted. It should check that one below and one above raise codes -2 and -3 with the range text built from the control's values. It should also check that non-numeric input still raises -1.